The lots list in the cattle slaughter module has no test coverage for two of its menu actions. One is Selección > Cambiar > Valor de campo, which asks for a field name and a value and writes that value into the field on every selected lot. The other is Actual > Activar, which clears the annulment on the lot in focus. Either could break silently: a wrong field could be written, only some selected rows could be updated, or an annulled lot could stay annulled. A test is needed that drives both actions through the real screen.

The existing menu tests open lists through Base027 helpers. They set canned dialog behaviour in b.Dialogos.Acciones, locate controls by name with Base027.Ctl and press them with Base027.Clic. I follow that pattern. I create a lot with PartidaEnMatanza and filter the list on TTercero, probably so the new lot shows up, then run TSB_RehacerLista. After that I select every row in the GridView and invoke SeleccionCambiarValorDeCampoMenuItem. That action asks two questions through XF_Inputbox: first the field, then the value. I answer them from a queue holding "Guia" and then "G-35B". Each answer re-registers the handler before the next prompt, probably because a handler is used up once it runs. I also set b.Dialogos.Respuesta to Yes in case either action asks for confirmation.

For activation I need a lot that is actually annulled. Annulling it through the UI would bring in another path, so I set FechaAnulacion directly in SQL for that id. Before that I focus the last row, and after it I click ActualActivarMenuItem. Whether the filtered list holds only this lot, and whether the row focused last is this lot, still needs a look. The final assertion is only correct if the activation hits the lot that was annulled.

A single query pins down both outcomes. It concatenates Guia with COALESCE(FechaAnulacion, '-') and expects "G-35B|-". That shows the field write landed on the right column of the selected lot, and that the annulment was lifted and not just left stale. Because the SQL update comes after the bulk change, the activation must also leave the Guia value alone.